The token-service login code in this class is hard to read. The private credentials class is called `cb`, and the local variables have unclear or misspelled names. Give them descriptive names so the login flow is easier to follow and maintain, with no change in behavior.

The method builds an instance of the private nested class `cb`. That class holds `login` and `password` properties and is documented as the token service's login pair, sent as JSON. The method serializes the instance with JsonConvert.SerializeObject into a variable named `jsonSerializerSetings`, which is misspelled and wrong, since it holds the serialized JSON and not serializer settings. It then wraps that in a StringContent with the "application/json" type and posts it against the TokenServiceUrl. I'm renaming the class to LoginCredentials, the local to `loginCredentials`, and the JSON string to `credentialsJson`.

The wire format must stay the same. The JSON property names come from the property names, not the class name, so I am not touching the lowercase `login` and `password` properties, even though they break C# naming style. Renaming them would change the payload unless I also added attributes, and that is out of scope. The class is private and nested, so nothing outside this file should reference `cb`. A quick search is still worth it. A test should assert that the serialized body still has exactly the `login` and `password` keys.